Report pages do not agree on how they declare their action-bar buttons. This page uses PreviewScreen and Exit. Other report pages use Preview/Exit, RaporGoster/Kapat or Yazdir/AnaSayfa. Several of them also import ReportSayfaSabitleri as if it were a namespace, but it is a class. We want every report page to use the same button types for "show the report" and "leave the page", and to reference the report constants correctly. That way the pages build and behave consistently.

Right now the page adds ActionBarButtonType.PreviewScreen and ActionBarButtonType.Exit on first load, and the click handler runs printReport() only when the clicked button is PreviewScreen. The comment in the handler says any other button sends the user to the home page. The file also has a plain using directive for CyteTra.GNL.Report.ReportSayfaSabitleri, but that is a class, not a namespace, so the directive does not work as written. The fix is to pull its nested members in with a using static directive. A neighbouring page instead aliases a single nested type, ReportMessageBoxSabitleri. Here I would rather take using static, because I don't know every nested constant this page touches, and that matches most of the sibling pages.

For the buttons, I switch to Print and Back, the common pair the other report pages are adopting. The order has to stay the same: the comment says ButtonList[0] is the preview button and that a client-side selected-row-count script is attached to it, so Print must still be added first. The handler's comparison must change in step with the registration. If it doesn't, the page registers a button it never handles, and every click falls through to the home-page path. Back needs no special case, because the fallthrough already covers it. A test should confirm that clicking Print calls printReport, that Back leaves the page, and that the script is still bound to index 0.